The settings test class has grown small single-rule tests that each change shared game state (music volume, selected stage and stage type, saved stage status) and then have to put it back. Across the test project the same thing is happening: many narrow tests each build their own setup for one assertion. I want the suite trimmed so that each behaviour is checked where a larger scenario already exercises it, without drifting shared settings between tests. The three standalone settings checks for volume clamping, the stage level name and the nightmare unlock should go from this class.

The settings test class now ends with three checks. The first sets `GameSettings.MusicVolume` out of range on both sides and counts `EventMusicMaxVolumeChanged`, with a try/finally to unhook and reset the volume to 1. The second sets `SelectedStage` to 3 and switches `SelectedStageType` to check `SelectedStageFileName` ("Stage_3" for a tournament, "StageB_3" for a bonus), then restores NORMAL and stage 1 with no finally, so a failed assert leaves the static settings changed. The third writes the last stage's status through `PlayerPrefsWrapper` and reads `NightmareUnlocked`, restoring nothing itself. All three rely on static state that other tests also touch, which is the fragility I want gone.

The same clean-up is going on elsewhere in the suite. The localization class folds its unknown-language fallback into an existing test, the dialog class merges its click, disabled-button and input-lock tests into one, and the pause menu's "no" and back-key cases move from the gameplay rule tests into the stage test that already opens that menu. Here I simply remove the three tests. I am not rewriting them as one combined test, because they share no setup and a merged version would just chain three unrelated assertions.

Before removing them I have to check two things. First, whether volume clamping, the change-only event, the bonus stage's level name and the nightmare unlock are still checked by some other test. That needs a look across the project. If a rule is then left with no test, that is a gap I am choosing to accept, and I should know it is there. Second, whether any remaining test in this class quietly depends on state these tests left behind. The likely case is the completed last-stage status that the nightmare test never cleared, which probably only mattered if the constructor resets prefs anyway. The PlayerXP tamper check just above stays as it is and should be rerun on its own.